The player's command loop should not die on a mistyped line. Today a missing argument (a bare "tap" or "wait") or a non-numeric one crashes the player process, and the test harness then sees a failed exit instead of a transcript. "wait 0.5" depends on the machine's locale. "key" presses Escape whatever follows it. A drag naming a cell off the board can throw rather than print the usual drag error. Bad input should print an error line and the script should carry on. "key" should accept only "key escape", and error messages should echo the whole offending line.

The loop splits each line on spaces, echoes it, and switches on the first word. The wait and tap cases index p[1] or p[2] directly, and wait, tap and drag parse with float.Parse or int.Parse. So "tap" alone throws IndexOutOfRangeException, and "wait x" throws FormatException. Nothing catches these, so the process probably exits non-zero. PlayerRun treats that as a failure and never returns the transcript. float.Parse also uses the current culture, so "wait 0.5" can fail or misread on a machine whose decimal separator is a comma. I pass CultureInfo.InvariantCulture so the scripts mean the same everywhere.

I don't want to add per-case argument checks; that would repeat the same guard in every case. Instead I wrap the whole switch in one try with an exception filter for FormatException, IndexOutOfRangeException and ArgumentOutOfRangeException. It prints "error: bad arguments: " and the trimmed line, then falls through to the QuitRequested check and the next line. I keep the filter narrow on purpose, so a genuine fault inside the game still surfaces. ArgumentOutOfRangeException is probably reachable from one of the helpers. "quit" still returns from inside the try, which is fine.

"key" currently ignores its argument entirely. I give it a guard, p.Length == 2 and p[1] == "escape". Anything else, such as "key space" or a bare "key", drops to the default case. The default case now prints the trimmed line rather than only p[0], so the message shows what was actually typed.

Drag is its own edge case. It validates cells with bm.BlockList[c[0], c[1]] == null. An index outside the array would throw before that check could answer. I add a 0..5 bound per coordinate, matching the six rows and 36 cells the board tests expect. That way off-board cells produce "error: drag needs board cells R,C" instead of the generic message.

Tests should pin these cases:
- a bare "tap" prints the bad-arguments line and later commands still run;
- "wait 0.5" behaves the same under a comma-decimal culture;
- "key space" reports an unknown command with the full line;
- "drag 9,9 0,0" gives the drag error;
- the process exits 0 in every case.